If the splash screen is told to close very early, before its window has actually been created on its own thread, the close request is lost. The splash then stays on screen until its timeout, or indefinitely, even though the application has already finished starting. A stop request should always take effect, however soon after the splash is started it arrives.

The splash runs on its own thread. That thread creates `form_Splash` and blocks in `Application.Run`. The stop path checks `form_Splash != null && !form_Splash.IsDisposed` and then marshals the close with `Invoke`. If stop runs before the form exists, or before its handle is created, that check fails or `Invoke` has nothing to marshal to. The request is either skipped or it throws, and the form appears afterwards with nobody left to close it. This is a race between the caller thread and the splash thread's startup.

I don't want to block the caller until the handle exists. The point of the splash thread is that the caller keeps working. Instead I'll record the request. Stop takes a lock, and if the form is null or has no handle yet, it sets a pending flag and returns. The form's `Load` handler takes the same lock, checks the flag, clears `form_Splash`, and closes the form from its own thread. Sharing the lock means the handle check and the flag check can't interleave, so the request is either deferred or handled by the existing invoke path, never dropped.

The flag is reset under the lock when the splash starts, so a stale request doesn't close a later splash.

A test should call start and then stop immediately, and check that the splash thread exits promptly and doesn't wait for the 10-second timer. It should also start again afterwards and confirm the splash stays up.